The shared process-running helper sits in its own top-level namespace, and that namespace has the same name as the class inside it. Every caller in the command-runner code therefore has to write the doubled `BasicCommandRunner.BasicCommandRunner.Run(...)` form and import a namespace that exists only to hold that one class. The helper should live in the `Codice.Test.CommandRunner` namespace with the rest of the runner code, so callers can reach it as plain `BasicCommandRunner`. Behaviour must stay the same: same commands, same working directories, same environment variables, same output handling.

Right now this file imports the `BasicCommandRunner` namespace and reaches the helper through the doubled name every time. That covers `Run` for the basic process start, `RunAndWait`, `RunAndWaitWithInput` in two places, `AfterRunCommand` in three places, and `Run` again inside the nested class near the end that builds shell commands. Several calls first rewrite a leading `cm` through `CmExe.ReplaceWithPathBasedCmExe`, and each hands over the console writer along with the command printer, the environment variables, or both. None of that logic is the problem. The only problem is where the class is placed.

The doubling happens because the namespace and the class share one name. Outside a namespace called `BasicCommandRunner`, the short name means the namespace, so callers have to name the class again. Once the class is declared inside `Codice.Test.CommandRunner`, any code in that namespace resolves `BasicCommandRunner` straight to the class, and the second qualifier is no longer needed. I change the import to `using static Codice.Test.CommandRunner.BasicCommandRunner`. That also lets a file call the static members without any prefix. Here I still write the `BasicCommandRunner.` prefix on each call, because it shows a reader which calls go out to the shared helper and which are local methods such as `PrintCommandResult`. I could drop the import and rely only on being in the same namespace. I keep the static import anyway so that this file and the other runner file use the same directive.

The new namespace has to be declared on the helper class itself, in its own file. I still need to check that file, and any other caller of the old namespace, so nothing keeps referring to `BasicCommandRunner.BasicCommandRunner`. The other command-runner file needs the same change to its import. Any remaining caller in a different namespace would have to use the fully qualified name or add an import.

There is one edge case to check: name lookup inside the nested class near the end of the file, which calls `BasicCommandRunner.Run` with `shellCmd`. If that nested class, or the outer class, has a member called `BasicCommandRunner`, that member would hide the type and the call would bind to the wrong thing. I need to confirm no such member exists. The static import also brings the helper's static members into scope without a prefix. If one of them has the same name and parameters as a local method here, the unqualified calls would bind to the local method rather than the helper. That is another reason I keep the explicit prefix on every call.

No behaviour should change, so the main check is that the project builds with every call resolving to the same methods and the same arguments as before. A small test should pin that down. It can run a trivial command through `RunAndWait` and through `RunAndWaitWithInput`, then assert on the exit code and on the captured output and error. That confirms the move did not change arguments, redirection or environment handling.